When the selected list-view items span more than one component, the leftover items that belong to none of the target components are collected wrongly. An item can show up several times, or be counted as leftover while a component actually contains it. Each leftover item should be collected exactly once, and only if no target component holds its file.

The method gathers targetComponents and also builds restItems from sourceListViewItems. Today the outer loop runs over components and the inner loop over items. An item goes into restItems whenever the current component's Files does not contain the item's Tag as VSBaseFile. With two or more target components, a file that belongs to component A is still added while the loop is on component B. A file in no component is added once per component. So restItems gets duplicates and wrong entries. With a single component the result happens to be correct.

I am turning the loops around so the test per item is "not in any target component." For each item I scan all components and set inTarget if any component's Files contains the Tag, then add the item once if nothing matched. I could stop the scan at the first match, but that is only a small saving. One edge case needs a note: if Tag is not a VSBaseFile, the cast yields null, and that item probably lands in restItems. A test should use two components whose files are in neither, one, or both of them, and check that restItems holds only the unowned items, each exactly once, in their original order.